The reward item's icon loader reads the shared item-definition table without synchronization. The network receive thread fills this table, so the icon can fail to load or throw while a definition is being written. Reads need to agree with the writer, so icons load reliably once their definition arrives.

LoadIcon in RechargeItem checks mItemDesp2.ContainsKey(TypeID). If the definition is missing, it requests it with GetItemDesp and then polls every 0.5 seconds. Once the key shows up, it indexes mItemDesp2[TypeID] to get mIconID. The dictionary is probably filled by the socket receive thread. An unlocked ContainsKey or indexer on a Dictionary being mutated elsewhere can miss the entry, hang, or throw.

I'll add a small helper, Def(). It locks on the dictionary itself, does a TryGetValue, and returns null when the entry isn't there. The request, the wait loop and the final icon lookup all go through it. Locking on mItemDesp2 only works if the writer in InterClient locks the same object, so I still need to check that. TryGetValue is better than a locked ContainsKey followed by a second locked index, because it is one atomic read. A test should show a reward item whose definition arrives later from the server still loading its icon.